The five print-preview handlers in this form use two poorly named locals: a generic `str` for the empty string passed when building the QR payload, and `value` for the report data source. `value` reads like a property-setter keyword, and `str` says nothing about its purpose. Anyone reading or changing these near-identical handlers has to stop and work out what each name means. The names should be clearer and the same across all five handlers. Printing, QR generation and preview behaviour must not change in any way.

Each of the five print handlers does the same thing. The first one's query isn't in the lines I'm touching; the others query BmGBase, JalbeRexBase, BmXBase and ZenbeVikBase, each filtered by HOST. The handler copies the result into dataTable2, adds a ZEWM string column, and declares a local `str` initialised to an empty string. It passes that string as the third argument to AyCodeTool.createAyCode, together with "DORLADOR" and the current UUID. Then it fills ZEWM in every row with a Base64 QR image. Finally it loads the RDLC definition, wraps dataTable2 in a ReportDataSource named "TABLE0" held in a local called `value`, adds it to the report, switches to PrintLayout and shows the dialog.

Nothing is broken functionally. The problem is readability. `value` is legal as a local name because it is only a contextual keyword, but in C# it strongly suggests the implicit parameter of a property setter. A reader scanning these methods has to check that no accessor is involved. `str` tells you the type and nothing else. I will rename `value` to `rds`, which is the usual shorthand for a ReportDataSource in RDLC code. I will rename `str` to `text`, a neutral name for the string argument that goes into the QR payload. I'm not changing the empty-string initialiser or what createAyCode receives.

The duplication suggests a bigger refactor, such as pulling the query-copy-encode-preview sequence into one helper that takes the table name and the menu item passed to dialogPreview.Init. I'm not doing that here. The handlers differ only in table name and menu item, so a helper is probably worth having later. But that would change structure and call paths, and the goal right now is a zero-behaviour-change rename that is trivial to review. Keeping the five bodies parallel also means a later extraction starts from consistent names.

Scope and edge cases: both locals are method-scoped, declared and used within the few lines around them, so the rename cannot reach other members or other handlers. I do need to make sure no other local named `text` or `rds` already exists in any of these five methods, because a clash would stop the build. The indentation is inconsistent: the `str` and `ayCode` declarations and the foreach line sit deeper than their neighbours. I'll leave that alone so the change stays purely about names. The empty-detail case also stays as it is: the loop does nothing and the preview still opens with an empty data set, as the comment in the first handler says.

Nothing else has to change. The data source name "TABLE0" and the column name "ZEWM" are what the RDLC layout binds to. The local variable names never reach the report. The names are not part of any public surface either, since these are locals inside event handlers.

For checking, I don't expect a new automated test, because the behaviour is identical. The main guard is that the project compiles cleanly with no new warnings. If there is any coverage around these previews, it should still pin down three things for each of the five handlers: the report receives exactly one data source named "TABLE0", every row's ZEWM holds the same Base64 value derived from the UUID, and an empty result still opens the preview. A quick manual print preview from each menu item would confirm the layouts still render the QR code.